A piece that leaves a socket by going into the air, or that a child lets go of away from any seat, can end up back in a socket it should not take. Examples are a thrown penguin or monkey falling back into its own seat, a cupcake let go in the air dropping into its own top, and a pear let go at the branch going back behind the leaves. Pieces let go freely should fall to the ground. A real snap into a seat should play its sound once. The tests should pin this down with one shared way of carrying pieces and panning.

Right now each test class has its own drag helpers, and they differ. In this class, `Touch(command, x, y, frames)` aims at the screen point of a world point. `DropGiraffeOnSeat` presses finger 0 on the giraffe's body at (-2, -2.5), moves it to (2, -1.3) over 20 frames, waits, lets go, and steps 60 frames. Another class has a `Carry(piece, x, y)` that works in world-layer (pan content) coordinates. It grabs 0.2 above the piece, re-aims each step while the view follows, and lets go with finger 1. That class also has `Touch`, `Local` and `PanTo` helpers, and yet another class has its own `View` and `Drop`. Since none of these agree, tests about letting pieces go are hard to write the same way everywhere.

The behaviour I want pinned is about where a released piece ends up. The comment in the seesaw test says it plainly: the socket for free pieces offers a thrown rider back to the nearest free seat, which is its own. A rider thrown at the stop should fall to the ground instead. The same holds for the pear let go at the branch and for a cupcake let go in the air above its stall. The likely cause is that the socket's choice of a free seat does not rule out the one the piece just left, or one the piece carries itself. That fix lives outside this file and still needs a careful look. These tests are where I state the outcome.

I am going with one shared set of helpers instead of keeping `DropGiraffeOnSeat` and the per-class `Touch` overloads. I want `Carry` and `PanTo` to mean the same thing in every class, and the re-aiming `Carry` is the most robust one, since the view follows a piece held near its edge. So the giraffe drops become `Carry(m_Giraffe, 2f, -2.2f)` followed by 60 steps. Because `Carry` already lifts the target by 0.2, the release comes at (2, -2), lower than the old one at (2, -1.3). The panned-reports test calls `PanTo(-20f)` instead of `m_Scene.PanTo` plus one step by hand.

There is a catch. Touches now take world-layer coordinates, not screen-of-world coordinates, so any test that touches while panned has to move its points. In the bleed test the pan sits at 28, so the swipe that started at x 6 and moved to -6 now starts at 34 and moves to 22. That keeps the same screen motion and the same expected range for the pan position. Tests that touch while not panned keep their numbers. The giraffe drop also moves from finger 0 to finger 1. That matters for the pear test, which drags with finger 2 and then releases it ("up 2") before calling `Carry`, so no two fingers overlap.

On the tests: the snap test should now check that exactly one audio report, "audio: play Snap", comes out when the giraffe seats. That catches a missing sound and a doubled one. The branch test lets the pear go near (-5, 0.5) and expects the ground after 90 steps. The seesaw test should expect exactly one throw with upward speed, then the ground after 60 steps. The swing test should expect the monkey on the ground. The cupcake test should let the cupcake go at (6.2, -1) and expect the ground. Then the crown, let go just beside the cupcake's moved top, should still snap into it. That shows the top travelled with its piece and stays a valid target.

Several other files change with this. Their local `Carry`, `Touch`, `Local`, `PanTo`, `View` and `Drop` helpers go away in favour of the shared ones, including a `Carry(piece, socket)` overload that the tray and rug tests use. An unused using goes too. I need to check that no test still depends on the old screen-of-world touch convention.